The player level progress value is wrong for every level above 0. It divides the points earned within a level by the whole next threshold instead of by the size of that level's span. At level 1 with 112500 points it reports 0.4375 when the player is actually halfway (0.5). The bar can never approach full before a level-up. Progress should be the share of the current level's span that has been covered.

Right now getPlayerLevelProgress handles level 0 correctly: it divides points by PLAYER_POINTS_LEVEL_1, which is the span from zero. Levels 1 to 3 get the numerator right by subtracting the current threshold, but the denominator is the absolute next threshold. Take level 1 with 112500 points. That gives 87500 / 200000 = 0.4375 instead of 87500 / 175000 = 0.5. Just before levelling up, the value stays well below 1, so the progress display jumps when the level changes. The comment above the method even describes this behaviour.

The fix is to subtract the current threshold from the next one in each of the level 1, 2 and 3 branches. I also need to update the comment so its example shows 0.5. I am keeping the per-level branches rather than reworking them into a table, because that keeps the change small. Level 0 and the final return of 1 for level 4 and up stay as they are. The float cast on the next threshold keeps the subtraction in floating point. This relies on the thresholds rising strictly, so that no span is zero. A test should check that level 1 with 112500 points gives 0.5. It should also check that, at each level, exactly the current threshold gives 0 and one point below the next threshold gives a value just under 1.